The cube placement check that tests whether a neighbouring cell's cube has a connection point facing the new cube depends on how a cell position becomes an Int3. It must follow the updated Int3 conversion so placement still builds and accepts or rejects cubes exactly as before.

Right now the connection-point test in CubePlacementService builds an Int3 from cell.GetCellPosition() with the Int3 constructor. It subtracts that from cubePos, turns the result into a Vector3 and rotates it into the cell cube's local frame with the inverse of the cell's orientation. It then passes that offset to CubeFaceExtensions.HasConnectionPoint. The Int3 type's way of taking a cell position is probably changing as part of a wider API update, so this call needs to move to the explicit cast. I would rather not add a helper or keep the old constructor only for this one line.

The risk is semantic, not syntactic. The cast has to round, or not round, the way the constructor did. It also has to keep the same axis order, or localOffset moves by a cell and placement next to rotated cubes goes wrong. That needs a look where Int3 defines it. A test should place a cube beside cells in several orientations and pin down that the connection-point result is the same as before.